Game code reaches its shared managers (ads, audio, analytics logging) through a generic wrapper instead of through the manager classes themselves. Every call site has to repeat the wrapper and its type argument. In the word-search level loader that covers interstitial requests and level-load logging, and the same pattern appears in the store dialogue, splash and menu screens. I want each manager reached directly by its own class name, in the same way across the codebase. That reads more clearly and leaves the call sites less tied to the wrapper. Gameplay, ad timing and logged text must not change.

Right now the level loader calls Singleton<AdMobManager>.Instance.RequestInterstitial() for two-player games. In normal levels it makes the same call when currentLevelNumber modulo ConfigManager.INTERSTITIAL_AD_NUMBER is zero. After loading the JSON it calls Singleton<MyJSONCalls>.Instance.JSONCallLog with a key built from language, gameplay, mode, difficulty, pack and level. The same generic form appears for AudioManager button clicks, store dialogue logging, splash session logging and MyJSONCalls.Instance.Start() on the setup paths. The need is readability and consistency, not a bug. Each manager should expose Instance itself, so callers write AdMobManager.Instance, MyJSONCalls.Instance and AudioManager.Instance.

I'm only swapping the access expression at each call site. The arguments, the branch conditions and the log strings stay exactly as they are, so analytics keys and ad frequency don't drift. The alternative of keeping the generic form would keep the noise without any gain. Before doing it, I need to confirm that each of these manager classes actually resolves a static Instance on its own. That could come through a base class or a property it declares.

The risk that matters is lifetime. If the wrapper lazily creates the object on first access, the direct access path must do the same. Otherwise calls such as MyJSONCalls.Instance.Start() during splash, or RequestInterstitial on the first level load, could hit a null instance. That still needs a look in each manager. Other callers that aren't touched here need the same conversion for consistency. A test should check three things. Loading a two-player level still requests an interstitial and logs "Level Loaded" under the "_TwoPlayer" key. Regular levels request one only when the level number is a multiple of INTERSTITIAL_AD_NUMBER. Button clicks still play the click sound.